The two element exporters here use variable names that say the opposite of what they hold. `gLevel` holds the instance Comments parameter, and `DIN` holds the Mark. `lowLevelId` is filled from the element's top level and `highLevelId` from its bottom level. Anyone reading the `VLIBSetLevels` calls has to trace each id back to its source to work out which level goes where, and the swapped names invite an "obvious fix" that would break the output. Please give these values names that match their contents. The exported data and the order of arguments must not change.

There are two export paths in this file: the general object export and the general line drawing export. Each one reads two strings from the element. One is `ALL_MODEL_INSTANCE_COMMENTS`, stored in `gLevel`. The other is `ALL_MODEL_MARK`, stored in `DIN`. Each path also looks up two Talrinix level ids. The id from `FE.TopLevel` goes into `lowLevelId` and the id from `FE.BotLevel` goes into `highLevelId`. Both default to 0 when the level is null. Both paths then call `VLIBSetLevels(highLevelId, lowLevelId)`, so the bottom level is passed first and the top level second. The existing comment even has to explain that the top value lands in the "low" variable, which shows the names fight the data.

Nothing is computed wrongly. The trouble is that the names invert the meaning. "High" paired with the bottom level and "low" paired with the top level reads like a swap bug. `gLevel` suggests a level, not a free-text comment. `DIN` is unclear as a name for a Mark value. The risk is that a future maintainer "corrects" the argument order to `VLIBSetLevels` based on the names and silently flips every element's levels.

I'll rename by content. The two strings become `comments` and `mark`. The ids become `topLevelId` and `botLevelId`, and the calls become `VLIBSetLevels(botLevelId, topLevelId)`. This keeps the argument order exactly as it is today: bottom first, then top. I'll reword the comment to say plainly that the bottom id is passed first.

I considered keeping the names and only improving the comments. That still leaves call sites that look wrong, so renaming is better. Swapping the call's argument order to match the old names is not an option, because it would change the output. In the object export, `comments` and `mark` keep their positions in the long object-begin call. In the line drawing export, `VLIBSetName(FamilyName, "", mark, comments)` keeps the Mark in the third slot and the Comments in the fourth.

While I'm on these lines I'll also drop the `(uint)(...)` wrapper around the ternaries. The dimension exporter already assigns `GetElementTalrinixLevelId` straight into a `uint` with a literal 0 in the other branch. So the return type is probably `uint`, or something that converts implicitly, and the cast only adds noise. I want to confirm that it compiles without the cast in both places. The null-level case still yields 0, because the ternary's other branch is unchanged.

The same misnaming shows up in sibling exporters, and they should get the same sweep so the project reads consistently. In the load exporter, a reaction flag is named `_ObjectSelectable`, and there are `talrinix`/`vutils` using-aliases. In the dimension exporter, the family and type names are swapped, and there are `ITopLevelId` and `strDescription`. In the area reinforcement exporter, the manufacturer is stored in `rvResource` and the parameter id list is called `_ClassificationIdList`. Each of these should keep its current data flow. The only exception is the dimension exporter. Its family and type strings currently come from the opposite built-in parameters, so I need to check what those locals feed before treating that part as a rename.

A test should pin the observable contract rather than the names. For an element with distinct top and bottom levels, `VLIBSetLevels` must receive the bottom level's id first and the top level's id second, on both the object path and the line drawing path. When either level is null, its slot must be 0. For the line drawing path, `VLIBSetName` must receive the Mark third and the Comments fourth. The object export should likewise place Comments before Mark in its begin call. Output captured before and after the rename should match exactly.